The tests for the online-side jobs are thin and partly flaky. The ad-truck test sometimes misses because the truck keeps driving between the camera move and the tap. The play-point refusal test assumes a new team has no play points, which stops being true once any car type counts as acquired. The friends test only checks an empty list. Match races, rival races, paid re-searches, the league log and ranking, two-way friendship, attacks seen by the defender after a sync, and friend orbs for the orb bonus have no test at all. I want each of these pinned down by a test that drives the game as a player would.

Today the truck test points the camera at the truck, works out screen coordinates from `camX_`, `camY_` and `scale_`, then taps once and presses ENTER. The truck moves during the waits, so one tap can land on empty ground, and the ad prompt never appears. I will keep the same aiming but recompute it inside a loop of at most three tries. The loop stops as soon as `formMan_.GetFormsNum()` differs from the count taken before the first tap. A new form opening is a steadier sign of a hit than scanning the screen text. All the screens are collected into one string so that the existing `Contains` check for the ad prompt still holds.

The play-point refusal test depends on the new team having zero play points. I will first clear `acquired_` on every non-null entry in `carData_`. With that, the refusal comes from the state the test sets up rather than from whatever the starting data happens to be.

For match races I need a shared way in. It starts a game, puts the free driver `characters_[1]` into group 1, and opens the entry list's match tab, where the first search costs nothing. The win tests boost `speck_[1..3]` of the first garage car by four so the race is won reliably. They then press ENTER until the current form id is 3, the factory. For a match win I check "勝利しました". I also check that `save_.ints[82]` holds positive league points, and that `matchLog_[1]` has one entry whose `myScore_` equals those points. The league bar should then show "+N pt", and the ranking page should list "Test Racing" with N pt. The rival row is the first row of the match tab. Winning it should set `entryData_[15].state_` to 4 and leave no type-5 form of type 150 open, so the result screen really closed. The re-search row costs 500: the money drops by that much and three teams are listed. With the money set to 100, the shortage dialog appears with 500 in `dialogExtension_[1]`, and no money is taken.

The friends and match-search tests need two players on one machine. I will point `HostBridge.serverDir_` at a fresh temporary folder named with a GUID so that runs never share state. One team registers play points there, with `save_.ints[53]` set to 3, and then a second team plays. In the friend test, the second player's own id reads 100,000,002. Entering an unknown id gives "フレンドIDが見つかりません", and entering the other player's id lists "Rival Team (id)". The game's friend manager should also return that name. I reopen the first save on the same server folder and check that `CgiGetFriendList` has one entry, so the friendship works both ways.

In the match-search test the other player is listed second, after the rival, showing 1,000 yen. After the win and the return to the factory, `IsSendMatch()` should be false, meaning the sync thread has sent the result. Reopening the defender's save and tapping through should leave one entry in `matchLog_[0]` whose `vsFriendid_` is the attacker's id.

For the orb test, the orb bonus screen first refuses with "オーブAがありません". After `CgiAddFriend`, the factory should announce one orb, and one of `save_.ints[101+kind]` should read 10. Picking the hole of that kind in `aubBonusData_[0].aubs_` and pressing ENTER should set `setup_[hole]` and bring that count to 0. The screen should then no longer show a 0.0% top-speed bonus. Several of these steps use fixed taps and retry caps. If an assertion fails there, the tap coordinates or the wait times still need checking on the actual layout.